The switch search control in CtrlCerca no longer matches the shared building blocks its sibling search controls (mix/demix, optical transmitters, optical LNBs) now use. It still refers to the old panel style type in Applicazione.Archivi.Common, the old ResComuni location, the DaImpianto brand source and the old switch configuration enum. It should build against the current types and behave like the other controls. Its brand combo should be filled from the same archive source the others use, and its list should still show only radial switch configurations with the same TV-input rule. Icons and panels should look unchanged.

Today the control builds its two group panels, pnlElenco and pnlParametriRicerca, as Applicazione.Archivi.Common.PanelControlStyle. Its check and uncheck images on repChkSelezionato and the icons on btnSeleziona and btnVisualizzaDettagli come from global::Applicazione.Archivi.Common.ResComuni. When the control loads, it fills cmbMarca through ComboFiller.FillComboMarca<DeSwitch> using DataStoreManager.GetSwitches(ArchiviWizard.DaImpianto, documento), then sets filtro.Marca to ResCtrlCercaCommon.Tutte. In the filtering step it keeps only switches whose TipoConfigurazione equals TipoConfigurazioneSw.Switch, and then applies the IngressoTVPresente / Impianto.IsTV rule.

The sibling controls have already moved over. Their panels are App.Styles.TitledPanel and their headers are App.Config.TitledPanelControl. Their images come from global::Applicazione.ResComuni. Their brand lists use ArchiviWizard.DOCUMENTO_UTENTE_PROGRAMMA where they used to use AllMarche, Progetto or Cyvelia. This file is now the odd one out, so I'm bringing it into line instead of keeping the old types around just for it.

For the panels I'll follow what the LNB and transmitter controls do. This file already aliases CtrlHeader to App.Config.TitledPanelControl, so I'll add a matching alias named PanelControlStyle that points at App.Styles.TitledPanel. Then the designer code only loses its namespace prefix and the field declarations keep their short name. I could write the fully qualified type everywhere, as the mix/demix control does, but the alias keeps the designer churn small and matches the header alias already here. The ResComuni references become global::Applicazione.ResComuni. I'm dropping the using for Applicazione.Archivi.Resources. ResCtrlCercaCommon is still used for Tutte, though, so I need to check that it still resolves through one of the remaining usings, probably a Language namespace, before I remove that import.

For the brand source, DOCUMENTO_UTENTE_PROGRAMMA is what every sibling now passes, so GetSwitches gets the same argument. The comment above that call still says the brand list is built from the DaImpianto switches. I should look at whether that wording still fits. The transmitter control updated its matching comment, so this one probably wants the same treatment.

The configuration filter needs the most care. The old TipoConfigurazioneSw.Switch value has to map onto DeSwitch.TipiConfigurazione, and the plain switch configuration there is RADIALE. I need to confirm that RADIALE really means the same set of switches that Switch did before. A wrong mapping wouldn't fail to compile; it would just quietly empty or widen the list. The TV-input predicate after it stays as it is: switches with IngressoTVPresente always pass, and the rest pass only when Impianto.IsTV is false. The output-count filter that follows also stays as it is, including the rule that a count of zero disables it.

To test this, I'd open the control on an installation with IsTV false and on one with IsTV true. I'd check that only radial switches appear, and that on a TV installation a switch without a TV input is left out. I'd also check that the brand combo starts at Tutte and lists the same brands the other search controls show for the same document. Finally, I'd confirm that the panels and the check/uncheck and button icons render the same as before.